When another player in the city is picked as the current target, the target panel does not show who they are. It should show their name, level, hit points and hero icon, just as other targets do, so the user knows whom they have selected.

NetPlayer derives from AbstractNpc and keeps the other player's data in otherData, which includes userName, level, blood, playerID and heroIndex. It does not yet override ShowTargetIcon. Picking a net player as target therefore probably falls back to the base behaviour, which does not describe that player. The right place for this is an override on NetPlayer itself, since only this class has otherData. A separate path in the target-switching code would need to know each concrete type.

The override builds a TouchTargetInfo with the name, level, blood as hpPercent, and playerID. It sets tType to NETPLAYER_TYPE and takes the hero icon path from DataManager.Instance.RetrivePlayerHeroInfo(heroIndex). It then raises GAME_SHOW_SELECT_TARGET_ICON_EVENT. I still need to check that the icon view handles NETPLAYER_TYPE, and what RetrivePlayerHeroInfo does with an unknown heroIndex. The test should spawn another player named Bob, click ChangeTarget, and assert that the panel shows the name and level.